Every call to DFTM.Instance.SendMsg casts its enum command to int first. That happens in the main window for MAIN_COMMAND, and elsewhere for MessageList, OPCode and FunctionList. The casts are noise, and they hide which command set a call belongs to. They also let any int through, including a value from an unrelated enum. Callers should be able to pass the enum value directly, and the messages should still go out in the same order with the same payloads.

Today each SendMsg call site writes something like (int)MAIN_COMMAND.SAVE_GENERALSET, passing an int and a payload. In this file that covers the language save, the download-location save followed by SORT_DOWNLOAD_FOLDER, STOP_ALL before OnButtonPauseClick, and the province save inside the loop. Other files do the same with MessageList, OPCode and FunctionList. The int parameter is the cause. The compiler cannot tell which enum a caller meant, so the cast is mandatory at every call.

I am making SendMsg accept enum values, probably through an Enum-typed parameter or a generic constrained to enum, or through overloads. It then converts to the underlying int internally. Once that exists I can drop the cast at every caller. I considered keeping the int signature and adding helper wrappers per enum, but that multiplies entry points across four command sets. A single signature that takes the enum keeps call sites uniform. I still need to check how DFTM dispatches. If it keys handlers by int, the conversion must give the same value the cast did. If any caller passes a plain int or a value that is not an enum, it needs a look, or an int overload must stay.

Ordering is the edge case that matters. Several sites depend on SendMsg finishing synchronously before the next line. Examples are SAVE_GENERALSET before SORT_DOWNLOAD_FOLDER, DownloadChannelGUIDEventKey filling msg.aChannel, and Get_Channel_Data filling AllMsgData.aChannel. The new signature must not make dispatch asynchronous or box the value into a different key. A test should pin that sending an enum value reaches the same handler as the old int cast, with the same payload, and that a following read sees the state the handler set.